The client start-up code no longer builds once a namespace named SDKManager exists under Assets.Plugins, and the UI root is set up incorrectly on first start. The APK install step must compile and reach the SDK manager, and exactly one UI root must exist where the view lookups expect it.

On first init the code loads the UIRoot prefab, instantiates it itself, and hands that copy to AddChild. The lookups right after it search for "uiroot(Clone)/viewtree", which suggests that AddChild probably instantiates what it receives. If so, we end up with a stray extra copy at the scene root and a child named with a doubled clone suffix, so the ViewTree and Viewport lookups probably miss. I will pass the loaded prefab straight to AddChild and let it make the one instance. I still need to check AddChild to confirm that it clones its argument.

The install step calls SDKManager.instance.InstallApk. Now that the namespace Assets.Plugins.SDKManager exists, the bare name SDKManager inside Assets.Plugins resolves to that namespace and not to the class. Renaming the namespace would break the recharge product id code, so I will qualify the call as com.game.SDK.SDKManager instead. A test should check that the file compiles and that start-up on the host finds viewtree under a single UI root.